The dash ripple in the test scene doesn't follow the player settings. The player's settings have no ripple data, so the dash ripple can't be tuned from there, and its lifetime can't be checked. Dash ripples should use configurable ripple data so tests can confirm they appear and then go away on time.

Today the test scene builder sets the player's settings with stick easing, stick shake, the dash spring zoom, death vibration and the death transition. It sets no ripple data. The dash test therefore pokes the camera's RippleEffect directly through its duration and waveSpeed fields, which skips the settings path altogether. I want the scene to supply a RippleEffectData asset, named "RippleDash", through the _rippleEffectData setting. Then the dash ripple comes from data the same way the shake and zoom do.

Setting the field alone is probably not enough. The RippleEffectData setter on OtherEffectsManager now also calls _rippleEffect.SetData(value), so the data actually reaches the effect. The test should set _duration and _waveSpeed on that asset. It should check that the single droplet sits at the player's viewport position, that exactly one droplet remains once the dash has ended, and that the droplet list is empty shortly after.